Clearing balls and earning a reward only shows floating score labels; the player's actual score never goes up, so the game can't track progress. The displayed total should also be added to the running score once, and the code comments should describe this accurately.

Right now each ball taken from selectedList triggers inGameUI.ShowGetScore(perScore, position) and spawns a star particle under EffectLayer. Later, when RewardScore is non-zero, ShowGetScoreTotal(RewardScore) shows the reward. Nothing in these paths raises CurrentScore, and the comments say so outright. That explains why the score stays flat no matter what the player clears.

I want a single place to own the increment, and ShowGetScoreTotal fits. It already receives the final amount, so I am making it add that value to CurrentScore. The per-ball ShowGetScore label stays display-only. If each label also added points, every ball would be counted a second time on top of the total. The comments here need updating to match this split.

The RewardScore == 0 guard means a zero reward adds nothing, which is fine. I still need to check that every caller of ShowGetScoreTotal passes a total that is not already counted somewhere else. A test should confirm that one clear raises CurrentScore by exactly the total shown, and that a reward raises it exactly once.